Two helpers in the XNA extensions give wrong pixels. Vector2.ToPoint rounds twice, so whole values drift up (1 becomes 2) and 1.4 comes out as 2. GenerateRetangleTexture does not draw its outline on the top row and the left column of a non-square rectangle. Both feed on-screen placement and drawing. I want correct results, with tests that pin them, including correcting the existing ToPoint assertion.

ToPoint today builds a Point from source.X + 0.5 and source.Y + 0.5. The implicit Double-to-Integer conversion then rounds again, half to even. So 1.0 becomes 1.5 and rounds to 2, and 1.4 becomes 1.9 and rounds to 2. The existing test expects (2, 3) from (1.5, 2.4). That pins the bug, because 2.4 should give 2. I'll add the half and then floor explicitly, with Math.Floor and CInt. That gives one rounding with halves going up. Dropping the +0.5 and relying on CInt alone would round 2.5 to 2, which I don't want. The test covers exact integers (1, 3), values either side of a half (1.4 gives 1, 2.6 gives 3), and exact halves (1.5 gives 2, 2.5 gives 3).

GenerateRetangleTexture loops i over the width and j over the height. It writes to ca(i * rect.Height + j), which is column-major order. Texture data is stored row by row, so for a 5×2 rectangle the coloured pixels land in the wrong places. The index should be j * rect.Width + i. The condition i = 0 Or j = 0 is fine as it is. My test builds a 5-wide, 2-tall red texture with a Nothing device, as the nearby tests do. It reads back all ten pixels and asserts the rows are "#####" and "#....". A non-square size is essential here, because a square one would hide the transposition.